The fire and wind self-tests no longer build. Many calls use named arguments whose names do not match the parameters of the methods and records they call. Examples are isSheet, timeOffset and seed on FireWind.CreateFlameMaterial, SheetSubdivisions and SeedValue on FireWind.FlameSheetSpec, onWater on ImpactFX.ShrapnelSeed, offCenter on FirePhysics.ComputeDropTorqueImpulse, and lower-case names on the FireSpreadModel.Environment constructor. The test calls need to match the current production signatures so the suite compiles and runs again. Each assertion must keep checking what its message and comments describe.

The test file builds flame materials, anchored flame meshes, shrapnel draws, ignition thresholds and drop torques. It passes most arguments by name. Those names have drifted from the real signatures. CreateFlameMaterial is called with isSheet, timeOffset, seed, fuelStrength and useVertexSheetData, but the method takes billboard, seedOffset, fireDiameter and packedSheets. FlameSheetSpec is built with SheetSubdivisions, SeedValue, WidthScale and HeightScale, where the record has SubdivideY, Seed, WindBend and Gain. ShrapnelSeed expects wreckBlast, not onWater. ComputeDropTorqueImpulse expects share and strength. The Environment constructor uses PascalCase names: RainIntensity, SnowIntensity, SnowCover, SurfaceWetness and WindSpeedMs. Because C# checks named arguments at compile time, every one of these calls stops the build.

I am fixing the callers, not the production signatures. The production names are the ones the other test suites are being brought in line with. The neighbouring FireSpread and core tests are being brought in line with the same names, for example windDir, the PascalCase Environment fields, isGood and cpuMs. Renaming production parameters back would break those callers. I could also drop the names and pass everything positionally, and that would compile. But the names carry meaning at a glance, such as billboard: false against billboard: true, and they protect against silent reordering. So I keep named arguments and only correct the names.

Some renames change which slot a value lands in, so I check each one against its intent. For the flame materials, the "billboard" assertion reads the billboard parameter. That matches the old isSheet values of false for anchored and true for detached. The separate seed argument goes away and the zero offset moves to seedOffset. The 0.35 value moves to fireDiameter and the vertex-sheet flag to packedSheets, which the use_vertex_sheet_data assertion checks. In the sheet specs, I drop the first spec's 1f width and height scales, probably because the remaining parameters have suitable defaults; I still need to confirm that. The second spec's 0.6 and 1.1 go to WindBend and Gain.

The shrapnel seed flag becomes wreckBlast. That fits the assertion message about "the wreck's last blast", so I update the nearby comment to name the new flag.

The Environment case needs the most care. The threshold comparison depends on that environment being soaked, and the test comment calls for a dry-timber cabin versus a soaked one. With the new names I set rain, snow intensity, snow cover and wind to 0 and SurfaceWetness to 1, which makes the ground wet. A careless mapping could easily build a dry environment and quietly make the comparison wrong. For the torque call, 0.6 goes to share and 1 to strength.

There are also edge cases in how C# mixes named and positional arguments. In these calls the named ones all come after the positional ones. The FlameSheetSpec calls keep five positional values before SubdivideY, so those calls stay valid as long as the names are correct. The tests themselves should keep pinning the same behaviour. The anchored flame stays non-particle and non-billboard while the detached one is both. The packed sheet flag and the shared noise texture stay bound, and the two crossed sheets still merge into one surface. Shrapnel stays deterministic per seed, the seed still varies with both id and wreck flag, and the burning landing heat still falls between the dry and soaked thresholds. An eastward blast still tumbles items about Z. Once it compiles, I run the suite to confirm these assertions still pass with the remapped values.